The field menu's DecreaseMp builds a spell's table entry byte by hand, packing the spell index and level itself. That duplicates an encoding the battle rules already own. Field casting should use the same spell-entry encoding as battle, so the MP cost looked up can't drift from it.

DecreaseMp currently computes the entry byte as spellIndex OR'd with (level - 1) shifted left by 6. It casts that to a byte, wraps it in a SpellEntry, and looks it up in data.Battle.Spells to get MpCost. The shift and the minus-one are a private copy of how battle packs a spell slot. If the battle side ever changes that packing, or clamps or validates level, the field menu would quietly look up the wrong spell and charge the wrong cost. I'd rather route through Targeting.EntryByte, passing a SpellSlot built from spellIndex and level. I'll add a using alias for Targeting, next to the existing aliases for DerivedStats and EquipKind, since the short names otherwise clash. I still need to check what EntryByte returns and that the (byte) cast stays correct for it.

Level 1 should map to the bare index. Higher levels should land in the top bits exactly as before. A test should cast a level-2 or level-3 spell from the field menu and assert MP drops by that level's cost, not level 1's. The MP clamp in DecreaseAndClampByte is untouched.